Across the game scripts, the results of Instantiate are still written with redundant casts: "as GameObject", "(GameObject)" prefixes, and explicit generic arguments, where the call already returns the prefab's type. There are similar leftovers such as delegates wrapped in explicit constructors. This clutter hides intent and invites inconsistent style. The wanted outcome is cleaner code that behaves the same, including in the Umbrela answer-checking branches.

In Umbrela, each correct-answer branch plays goodFXClip, spawns the effect with Instantiate(effect) as GameObject, and places it two units left of the clicked target. Other scripts do the same in several forms: "as GameObject", "(GameObject)Instantiate(...)" and Instantiate<GameObject>. Unity's generic Instantiate already returns the same type as its argument, so the cast does nothing, provided the field is typed as GameObject. I should confirm the declaration of effect in Umbrela. If it were typed as Object, dropping the cast would either fail to compile or change the type of go. A failed "as" would have given null. Removing the cast could change that only when the field type differs, which is another reason to check the declaration.

I apply the same cleanup across the related scripts rather than only here. In MainPixword the returned object is never used, so the assignment goes away. Delegate subscriptions become method groups. Single-use locals in MainTermostat and Bomb are inlined. A redundant NumberRange cast in BoxSwaper is dropped. This is purely a style pass, so no test should see a difference. The check is that everything compiles, that in each branch the effect still spawns at the offset position, and that in the last three branches the target is still recorded in clickedAlreadyFinal and hidden.